Some local names in the drawing and update code are hard to read. The pens in the main drawing routine and the two face-drawing methods are called `i2` and `j2`. The index parameter of the bounce `Update` method is called `i7`. None of these names says what the thing is, and `i7` looks like it points at one specific object rather than any index. Anyone maintaining the simulation has to stop and puzzle over them. I want clearer, consistent names in these places. Drawing, movement, bouncing and enzyme speed-up must behave exactly as they do now.

The drawing routine builds a red `Pen` of width 3 and stores it in a local called `i2`. It uses that pen to draw the small line on the triangle and disposes of it at the end of the method. `DrawFace` and `DrawFace2` each build a red pen of width 4 called `j2`. They draw the vertical edge from (3,-8) to (3,8) with it and then dispose of it. `Update(Control, Rectangle, int i7)` does the rest of the per-object work. It invalidates the old bounds and offsets them by the velocity. It rotates the angle by `10*giro` and wraps it into range. It bounces off each wall: the position is clamped first, the velocity component is reversed, and the angle is adjusted. For enzymes, where `Object[...]==1`, it scales the velocity by 1.2 and calls `ClipSpeed`. Last, it invalidates the new bounds.

The trouble is only in the names. `i2` and `j2` read like loop counters, yet they are pens. `i7` suggests a particular numbered object even though it is just whichever index the caller passes in. The names carry no meaning, so I want names that describe the role.

For the pens I'll use `lapiz`, since the comments in this file are in Spanish. The three pens live in separate methods, so the same name in each cannot clash. For the `Update` parameter, `i` is the normal index name and fits how the method indexes `Bounds1`, `velocity`, `angle` and `Object`. I also thought about a more descriptive name such as `indice`. I'm not choosing it, because the body is already dense with array lookups, and a one-letter index keeps the wall-bounce lines short. Another option is wrapping the pens in `using` blocks, but that changes structure rather than just naming. I'll keep the explicit `Dispose()` calls, so this stays a pure rename.

Edge cases:
- Shadowing is the real risk. I need to check that the method holding the triangle-drawing code has no other local, loop variable or field already named `lapiz` in its scope.
- The same goes for `i` inside `Update`. The current body has no loop, but if the class had a field named `i`, the parameter would hide it. Since the method only ever meant the parameter, that should be fine.
- The brush array in the drawing method is called `e`, and `e[7]` is used there. I leave it alone. I must make sure no `PaintEventArgs e` or similar name gets tangled up with it.

Every use inside these methods has to change together:
- In the drawing routine, the `DrawLine` on the triangle and the final `Dispose`.
- In `DrawFace` and `DrawFace2`, their `DrawLine` and `Dispose`.
- In `Update`, every array access, the `ClipSpeed(MaxSpeed, ...)` argument, and both `Invalidate` calls.

Callers pass `Update` its index by position, so a parameter rename does not touch them. The pens are locals, so nothing outside these methods refers to them.

No test should see any change in behaviour. Two checks matter: the project builds cleanly, and the simulation renders the same as before. For `Update`, the checks are:
- The wall clamping still sets X to `region.Left` on the left wall and to `region.Right - Width` on the right wall, and the Y clamps follow the same pattern.
- The angle wrapping still keeps values within range.
- An enzyme's velocity is still scaled by 1.2 and then clipped to `MaxSpeed`.

A quick run comparing a few ticks of object positions before and after would confirm this.